When a user continues a case whose saved data comes from an older project version, a "Save Data Warning" selection appears. If they press Back and then Continue again, confirming the warning then opens the case study more than once. Confirming after any number of Back and Continue rounds should open exactly one case study window, landing on the saved page.

The version-warning code reuses versionControlController once it has been created. It then adds VersionControlWarning_CloseRequest to RequestSubmit and VersionControlWarning_BackRequest to RequestBack on every call, and a comment says so. After Back and a second Continue, each event has two subscriptions. One Submit then probably runs the close handler twice, which continues the case twice and stacks duplicate CaseStudy sub-windows. I could rebuild the controller each time, or move the subscriptions into the branch that creates it. Removing each handler and then adding it again is smaller, and it stays correct however the controller was first made, because removing a handler that is not attached does nothing. I will also fix the comment.

The test should save progress in a session, close the connection, and sign in again without a fresh start. It should set ResourceProject.version to "1.1" so the saved "1.0" data triggers the warning, and put it back in a finally block. It then goes Continue, Back, Continue, checks the title "Save Data Warning", and accepts via "I understand." and Submit. Finally it asserts that the content pane reaches "History" and that exactly one CaseStudy sub-window exists.